The menu's line views and adjacent elements are positioned relative to the background layout. They should instead be laid out left or right of the central image, so that connector lines and labels sit correctly beside it. Today they can end up misplaced.

Right now each button's line view gets its RelativeLayout rules from the remeasure action. Then CenterHorizontal, AlignParentBottom and a LeftOf or RightOf rule are added. Which side it goes on depends on whether DistFromCenterFractionRatioLine is negative. The anchor for that side rule is Resource.Id.bg_layout. The lines are meant to radiate from the middle of the screen, so the anchor should be the central image, Resource.Id.centerImage. That id is now part of the generated resource ids. Anchoring to the whole background layout gives the wrong reference edge.

The sign test stays as it is: negative goes left of the anchor, zero or positive goes right. Only the anchor id changes. The same bg_layout anchor appears in two other views that use RightOf inside their remeasure actions, so those need the same switch to stay consistent. Other places may still reference bg_layout and should be checked. A RelativeLayout rule only works if the anchor is a sibling in the same layout, so I need to confirm centerImage is a sibling of these views. A test should check that lines with negative ratios sit left of centerImage and the rest sit right of it, and that this still holds after a remeasure.